Mechanical smoke exhaust has no model for an atrium. Because of this, saved project files that contain atrium entries cannot be deserialized. The atrium type needs a model with sensible defaults, and that model must report its exhaust volume as atrium volume times air-change count.

The mechanical discharge namespace already has serializable Host-derived classes, such as the closed walkway, and each notes that it exists so the object can be deserialized from a file again. The exhaust-system enum lists Atrium next to UndergroundGarage and ClosedWalkway. There is no matching model class for it, so an atrium system cannot be created or read back from a saved file. I am adding an Atrium class that is [Serializable], derives from Host, and follows the closed walkway's pattern. It keeps two public fields: the atrium volume, defaulting to 17000, and the air-change count, defaulting to 6. The constructor takes the system name.

I am making the smoke emission a computed getter, Vo*n, instead of a stored field. That way it never goes stale and is not serialized separately. A test should check that the defaults give 102000, and that changing either field updates the result. The UI page and the report will probably need wiring to this type, and I still need to check them.